The helpers that pack and unpack a companion's pending return into the player's custom data have one- and two-letter names: E, D, F and PF. Anyone reading the save and load code has to scroll up to learn that E is Base64 encoding and PF is invariant-culture float parsing. That makes the field lists, which are already long and position-sensitive, hard to check by eye. The helpers should get descriptive names so the serialization code reads on its own. Saved data, behaviour and the stored format must not change.

Today the return record is built as a string array joined with '|' and written to p.m_customData under a per-world key. Text fields go through E, which Base64-encodes UTF-8 so free text cannot contain the separator. Floats go through F, which formats with "R" in the invariant culture. On load, D reverses the Base64 inside a try block, and PF parses floats; its comment says an unreadable number becomes 0. The behaviour is fine. The problem is that a reader of a line like "E(d.SkillsSerialized), F(d.Timer)" cannot tell what is happening without looking up the private statics.

The change I want is a pure rename: E becomes Encode, D becomes Decode, F becomes FormatFloat and PF becomes ParseFloat. These names say what each helper does without naming the mechanism, so the Base64 and invariant-culture details stay in the bodies and comments where they already are. I considered inlining the calls, for example writing Convert.ToBase64String at each call site. That would spread the try/catch of Decode and the culture handling across many lines, and it makes it easier to miss the invariant culture on one field. Keeping the helpers and only renaming them is the smallest clear step.

Nothing about the stored format may move. The field order stays the same: the four encoded strings at indices 0 to 3, the skills at 13, the timer at 14, the home position at 16 to 18, the soul at 19, and the ticks at 20. The timer still comes back as Mathf.Max(5f, ParseFloat(f[14]) - elapsed). Returns already saved by players must load the same after the rename, so the bodies of the helpers stay exactly as they are.

All four helpers are private static, so their callers should be confined to this class. Every call site in the save path and the load path has to be updated. That includes the HomePos Vector3 and the timer line, which sits outside the object initializer. Before renaming I still need to search the file for any other bare E( or F( calls, since one-letter identifiers are easy to miss by eye. I should also confirm that no other member already uses the names Encode, Decode, FormatFloat or ParseFloat. A clash like that could compile as an unintended overload or fail to compile.

One edge case is the name E. The load code's comments use "E.g.", and a careless find-and-replace could turn that into "Encode.g.". The renames should be done per identifier, not by text substitution, so comments and string literals are left alone. The log line that prints d.Name is not affected.

For tests, the useful check is a round trip through the save and load paths. Take RespawnData with a name containing '|' and non-ASCII characters, a negative home position coordinate, and a fractional timer. Save it, load it, and compare the fields. It should also pass under a culture that uses a comma as the decimal mark. The timer should come back close to the saved value minus the elapsed time, and never below 5. A string written before the rename should still parse to the same values.